The payment tests lean on a grab-bag of helpers in the shared Host class, pulled in with `using static Host`, so calls like Open, Tap, Text and FreePort look local but live elsewhere. Host is meant to hold test setup such as FreshStart and Capture, not a growing set of UI and networking shortcuts. I want the payment tests to be self-contained: reading a test should show exactly which scene loads, which object is clicked, how long frames run and how the pay server's port is chosen, without jumping to another file.

Today the payment tests import Host statically. MainScene calls Open("MainScene"), which registers the scenes, loads the scene and runs 0.1 s of frames, then calls Tap on the tutorial close button with no extra time. BuyInShop taps three shop paths with 0.5 s after each. One assertion reads the bonus label through Text, and the pay-server test gets a port from FreePort, which binds a TcpListener on loopback port 0, reads the assigned port and stops it. Host is being cut back to FreshStart and Capture, and the map and title tests are getting their own small local helpers, so the static import here has to go as well.

I will write those steps out directly rather than copy the helpers into this class, because each is used only once or twice here. That means Scenes.Register, Engine.LoadScene and Program.Frames(0.1f) in MainScene; SendMessage("OnClick") followed by Program.Frames(0.5f) inside the shop loop; GetComponent<UILabel>().text for the bonus label; and an inline TcpListener for the port, which needs System.Net.Sockets. Two behaviours change on purpose. The old Tap passed DontRequireReceiver, while the plain SendMessage here expects a receiver. The old Text returned null for a missing object, while the inline lookup will fail on one. Both make a wrong path fail loudly, and every target here should exist when clicked or read. Host.FreshStart and Host.Capture stay fully qualified, as they already are.

The tests should keep asserting what they do now: the diamond total of 110 after the shop purchase, the broadcast order MoneyShopClose, GoldShopCloseAll, PurchaseSuccess, the bonus label "钻石 x60", and the query reaching the local HttpListener on the chosen port. The port approach keeps its small race between stopping the probe listener and starting HttpListener. I still need to check the other test files that used Host's removed helpers, such as StartLevel, Script, Chain and TouchAt, since they will no longer compile.